This DAO action file has stale `using` directives for DIS resource models, factory utilities and the DIS factory. It also has a needlessly verbose lambda where the Tab-order property is deleted. The file should be tidied so it depends only on what it uses and is easier to read. Behaviour must not change.

The teach-model types are being reorganised. `TeachObjectBase`, `ITeachControlType` and related types now sit in the Model and ICore namespaces. This file still imports `DorlaTo.Model.ResModel.DIS`, `DorlaTo.ModelService.Factory.Util` and `DorlaTo.ModelService.Factory.DIS`, which probably serve nothing here now. Unused imports couple this action layer to factory code it should not know about. I'll drop them. I still need to confirm the file compiles without them, because a type from one of those namespaces might be used somewhere else in the file.

The resource loop calls `obdao.TryGetObject` with a statement-bodied lambda that just returns `o.res_id == item.id && o.name == TeachObjectBase.TabIndexName`. An expression-bodied lambda means the same thing and reads more cleanly. The predicate, the `out obj` and the `DeleteObject` call all stay as they are. A test should check that deleting resources still removes the Tab-order property row matching each resource id and `TabIndexName`, and leaves other rows alone.